The screen tests poke at internals directly: they click GUI entries through a helper and set the screen size by assigning fields. The console commands a user would type are not exercised this way. A label with a line break, such as "Trick\nMaster", cannot be clicked from the console, and the screen size cannot be changed from it either. Tests should drive the game through the same commands a user types.

Today the instructions test clicks "Trick\nMaster" with the Click helper, which passes a real newline character. The small-screen test assigns Screen.width and Screen.height before Boot. The console's click command passes its text straight to GUI.QueueClick. A user typing a backslash-n there therefore never matches the two-line label. Nothing in the command set resizes the screen. My plan is to make click turn a literal "\n" into a newline before queueing, and to add a screen command that sets width and height and then runs a frame.

In the tests, I'll run "click Trick\\nMaster" through Program.Run and assert both its return value and GUI.ClickHit. The return value alone is true even when nothing is hit. The no-hit message still prints the raw typed text, which is fine. The small-screen test now boots first and then resizes, so the layout is recomputed on that extra frame. The test should pin that Back To Menu still scales to 0.8 by 0.96. That shows the instructions screen reacts to a resize after it starts, not only at boot.